The static field on WorldCupLogic that tracks tournament progress is named `country`, but it holds the current match index, not a country. Readers confuse it with `playerNum` and the `countries` array. It should be renamed to say what it holds, and behaviour must stay the same.

WorldCupLogic keeps a static int called `country`. It is set to 0 on a new tournament and incremented in nextMatch. It indexes `Opp` and `TARGET[rand]`, and it picks the label: "Match n" up to 5, then Quarter Final, Semi Final and Worldcup Final at 6, 7 and 8. YouWin loads the WIN level when it equals 8. So it is plainly a match counter. Next to `countries[playerNum]` and `countries[Opp[...]]` the name misleads. Renaming it to `match` is the smallest fix that makes the code honest. Adding a new property or alias would leave two names for one value.

Because the field is public and static, every reference has to move together. That means WorldCupLogic's start and nextMatch paths, the check in YouWin.Start, and the tests that set or read the field. Other scripts may still use the old name and need a look. The tests should still pin the same behaviour. At 7, loading YouWin does not go to WIN and sending Win returns to WcupScene. At 8, YouWin loads WIN. The title text must use `Opp[match]` and the target text `TARGET[rand][match]`.